The print routines for the purchases-by-category report, in both the single and the comparative (current year versus previous year) versions, are hard to follow because key locals have meaningless names. The running vertical position is called num, the category collection is called list, and the period label pair in the header routines is called array. Anyone who changes layout or page-break logic has to work out what each one means first. I want these locals to have names that say what they hold. The printed output, including positions, page breaks, totals and percentages, must stay exactly as it is now.

Both page-printing routines follow the same pattern. They start a local integer at font.Height * 11, fill a List<Categorie> with every category when idCategorie is 0 or with the single one from Categorie.GetCategorieParId otherwise, sum totalTotal once under totalDejaCalcule, then loop while !ev.HasMorePages. Each pass that does not skip its category draws a row at the current vertical offset and adds font.Height, and every pass sets HasMorePages once the offset reaches basDePage while compteur is still below the list count. The comparative routine first moves the offset down by three lines. Its two header routines build a two-string array of "PERIOD FROM "/" TO " or "PÉRIODE DU "/" AU " and join it with the formatted dates.

Nothing here is broken. The names are the only problem. num is used as the y coordinate of every Rectangle and in the basDePage comparison, but the name does not say so. That matters most in the page-break condition, where num >= basDePage reads as an arbitrary counter check. list appears in the total loop, the bounds checks and the compteur == list.Count test that triggers the grand total, and it gives no hint that it holds categories. array holds the localized labels around the date range, and the name says nothing about that.

I will rename num to y, list to lstCategorie and array to libellesPeriode. I pick y because the header routines already use a local y for the same purpose, so the page and header code will read the same way. lstCategorie names the content and keeps the French naming the file already uses with Categorie, compteur and totalDejaCalcule. libellesPeriode says these strings are the period labels. I am not extracting helpers or merging the two near-identical page loops, even though their duplication invites it. Doing that would change control flow in code that depends on per-page re-entry, on the compteur and compteur2 fields, and on the totalDejaCalcule flag. A rename-only change can be checked by eye.

The edge case to watch is name collision. In each page routine I have to confirm that no other y is in scope, such as a field or another local, so the rename does not shadow anything or fail to compile. The lambda x => x.total uses x, so it does not conflict. In the header routines the only thing renamed is the array, and their existing y stays as it is. Every use has to move together: the FillRectangle and DrawString rectangles, the += font.Height steps, the three-line offset in the comparative routine, the grand total block and the basDePage test. If one num is missed, it will not compile, which is a useful safety net.

Nothing else should need to change. The fields compteur, compteur2, totalTotal, totalTotalAnterieure, the percentage totals and totalDejaCalcule keep their names. The comments refer to compteur and to the flag, not to the renamed locals, so they stay correct. Other files probably do not reference these locals, since they are method-scoped.

For verification, the printed pages must come out identical. A test or a visual comparison should print both report types, once with all categories and once with a single category, using enough categories to cross basDePage. It should confirm the same row positions, shading, page count, and grand total placement on the last row's page, with no trailing blank page. It should also confirm that the header shows both period ranges in English and in French.